The level HUD setup always shows the same set of widgets, whether or not the level has ice cream cups. Levels without ice cream still show the coin counter, the ice cream panel, the trash and the candy jar. The level progress icons also do not mark which level comes next. The HUD should match the level type. Ice cream levels should show the progress track with the next unfinished level marked, plus a candy slot count that matches the candy config. Other levels should hide those pieces.

Right now `InitHud` does the same work for every level. It initialises `hudServe` with `CurLevel.serveCount` and the serve type, sets `hudEarnedCoins` from `EarnedCoins.Value`, clears the trash and angry warnings, runs `trash.Init(this)` and `InitCandyJar()`. It never looks at whether the level has ice cream, so nothing is ever hidden. I want to stop the "StateMachine" coroutine, show `HUD`, and then branch on `iceCups.Length > 0`. In the ice cream branch I reset the progress icons and then call `ValidateImage(true)` on the one `GetNextLvlUnCompleted(DataProvider.CurLevelIdx)` returns. After that I show the coin counter, `HUDIceCreams`, the trash and the candy jar. Otherwise I hide all of those, including `candiesSlot`.

`HUDIceCreamLevels` may be null, so every call on it uses `?.`, and the next-level lookup may also return nothing. `candiesSlot.widthSlot` comes from `maxUses` clamped to 1–3, so 0 uses still shows one slot and 5 shows three. Because `ResetIconStates` now just turns the marks off and `ValidateImage` dims or lights them, that helper changes too. The serve, trash and candy-jar init calls are gone from here, so I still need to check where that setup happens now. Tests should cover the clamp bounds, the hiding in both branches, and the case where only the next level's icon is lit.